In the point-score window, removing a blue body or head score when the window's blue list is empty can work from a stale or unrelated list instead of blue's current working list. The hit counts also aren't carried into the window, so cancelling can't restore them. Undo should act on the right athlete's list, and cancelling should leave the hit counts intact.

When blueScoreContents is empty, the undo path checks _sc and rebuilds it only if it is null or empty. Otherwise it reuses whatever _sc already holds. _sc is never pointed at blueMainScoreContents first, so a list left over from a previous action, maybe red's, can get edited. The fix is to assign _sc = blueMainScoreContents before that null-or-empty check. Then the fallback rebuild only runs when blue's own list is empty. The red paths elsewhere need the same assignment from redMainScoreContents. FindLast and Find can return null there, so the IsHead writes need null guards.

For hit counts, I'll add fields and snapshot BlueHitCount, RedHitCount, GoldenBlueHitCount and GoldenRedHitCount from MatchRoundRuleDetermineContext.Instance in the constructor, next to the score snapshots. The non-give-points path can then write them back. Tests should check two things. First, undo with an empty window list edits the matching main list even after the other colour was touched. Second, cancelling restores the original hit counts.